CircularSegment is declared inside namespace OffsetPath, yet nearly every type it uses is written with the full OffsetPath prefix: the base class Geometry2D, Arco, Linea, PuntoDueD, PuntoIncrementale, Interval, BoundingBox, Precision and GeometryConstants. The qualifier adds nothing and makes the signatures long and hard to scan. The class is also inconsistent with itself, since one call already reads PuntoDueD.Subtract with no prefix. I want the class to use plain type names throughout so it reads like the rest of the namespace. Behaviour and the public surface must stay the same.

The class sits inside namespace OffsetPath, but almost every reference to a sibling type carries an explicit OffsetPath prefix. That covers the base class Geometry2D, the Arco field and its constructions, every parameter of type PuntoDueD, PuntoIncrementale, Linea, Interval, BoundingBox and Precision, and the HalfTurn constant on GeometryConstants. The prefix is redundant because simple-name lookup from inside the namespace already finds these types. GetSegmentCentroid already calls PuntoDueD.Subtract unqualified and compiles, so the short form clearly resolves here.

This is purely a readability cleanup. I am dropping the prefix everywhere in the file: the class header, the five constructors, CopyComplementTo, Contains, the Set and SetFromPoints overloads, DistanceTo, and the getters for line start, line end, center and arc. It also covers GetBounds, ProjectOnLine, ProjectOnAxis, GetSegmentCentroid, the area computation using HalfTurn, RoundToTolerance, Scale, GetLineCopy, Translate, Mirror, ReflectAbout, RotateClockwise, and the protected Arc field.

I considered a using-alias or a using directive at the top instead. Neither is needed, since the file already lives in the namespace. Adding one would only introduce another way of naming the same types.

The one real risk is shadowing. If CircularSegment or Geometry2D declared a nested type, or a member, with the same name as one of these types, the short name could bind to the wrong thing. The field Arc is distinct from the type Arco, so that case is fine. I should still check that Geometry2D introduces no nested type or member named Linea, Interval, PuntoDueD, GeometryConstants and so on.

A second thing to check is the using directives at the top of the file. If some imported namespace also defines a type called Interval or Precision, the enclosing namespace still wins over imported ones in C#, so behaviour is unchanged. Even so, if the compiler complains I will look at it.

No logic changes. The Contains test against the radius, the major-segment check IsReversed == IsClockwise, the centroid formula using chord cubed over twelve times the area, and the area expressions all keep the same arithmetic. Only the spelling of type names changes. The overrides keep identical signatures after resolution, so override matching against Geometry2D is unaffected. No other file needs edits, because neither the public API nor the compiled types change.

For verification, a clean build is the main check. Any existing tests on CircularSegment should pass untouched. If I want to pin behaviour down, good cases are: GetSegmentCentroid for a minor segment and a major segment on the same chord, GetSegmentArea for both orientations, and Contains for a point inside, a point on the wrong side of the chord, and a point outside the radius. Those results should be identical before and after.